The worker lookups in the remuneraciones data access layer break when they run inside a database transaction. The worker browse, current-account, APV and find-by-RUT queries ignore the transaction the data access object holds, so when a process opens a transaction on the shared connection and then looks up workers, the read fails or runs outside that unit of work. These reads should take part in the caller's transaction, so that multi-step payroll operations can mix writes and worker lookups on one connection and see their own uncommitted changes.

Today every query method in this worker data access class calls UtilsDB with only _connection, the command type, the stored procedure name and the parameters. That covers both browse variants that run wSp_BrowseTrabajador through ExecuteDataReader, and the dataset calls for uSp_BrowseTrabajadorCtaCte, uSp_BrowseAPVTrabajador, wSp_FindTrabajadorByRut and wSp_FindTrabajadorByRutDS. Nothing of the _transaction field that the class keeps alongside the connection reaches these commands, so the commands are built with no transaction attached.

That is the root of the problem. In ADO.NET, once a local transaction is pending on a SqlConnection, any command run on that connection must have its Transaction property set to that transaction, or execution throws. So as soon as a business process begins a transaction and then calls one of these lookups, the lookup fails. Even in a setup that somehow tolerated it, the read would not be part of the unit of work the caller meant it to be in.

The fix I want is to use the UtilsDB overloads that take the transaction as the second argument, and pass _transaction in every one of these calls. I prefer this to opening a separate connection for reads. A second connection would not see rows the current transaction has written but not yet committed, and it could block against locks held by that same transaction. It also matches how the neighbouring data access classes are being brought into line: sucursal, unidad de negocio, costo, and the Seguridad usuario and módulo web classes all get the same treatment. So the transaction-aware overload becomes the normal way to query from these classes.

The main edge case is a call made with no transaction open, where _transaction is null. The lookups must keep working then, so I still need to check that the UtilsDB overloads accept a null transaction and just skip attaching it. That is probably the case, since other classes rely on the same pattern. The data-reader paths need a little more care. GetDSFTBrowse reads a live SqlDataReader, and on a connection with a pending transaction only one open reader is allowed unless MARS is on. The reader has to be fully consumed and closed before the caller issues the next command in the same transaction. I should confirm GetDSFTBrowse does that. The dataset paths fill and disconnect, so they do not have this issue.

Other places still need a sweep. Any other method in this class, and in the remaining data access classes, that still calls the connection-only overloads will fail the same way inside a transaction. A few find methods for AFP, APV and Isapre still use the connection-only overload even while their hardcoded month parameter is being corrected, so I will look at whether they are reached inside transactions too. I will also check that no caller depends on these lookups reading committed data only.

For tests, I would open a transaction on the connection held by the data access object and insert or change a worker row. Then I would call each of the browse and find methods and assert two things: that they run without throwing, and that they return the uncommitted change. I would then roll back. A second test should call the same methods with no transaction at all, to pin down that the plain, non-transactional path still returns the same results.